The trigger manager in the project manager quietly does nothing when its manager has no DataLinksManager or cache database, or when a row has no table. Initialize and Terminate just return false, and events or trigger runs are skipped without a trace. These objects should always exist once a project is loaded, so the silence only hides setup mistakes. Wanted: the manager relies on them being there, so a broken setup shows up at once instead of triggers silently never firing.

Today Initialize fetches m_manager.DataLinksManager and returns false if it is null, before building the acquisition property hierarchy and subscribing DataLinksManager_DataLinkOperationOccurred. Terminate does the same check before unsubscribing and clearing m_triggers. The event handler reads m_manager.CacheDatabase and treats a null database like a missing row. ProcessTriggers returns early when the row or its Table is null. None of these nulls should happen while a project is live, so each guard turns a setup error into triggers that never run. I will drop them and read m_manager.DataLinksManager and m_manager.CacheDatabase directly. A missing manager or database will then fail with an exception where it is used, not with a false return that callers may ignore.

I keep the null-row checks. GetRow can return null for an unknown rowid, and ProcessTriggers can be called with no row, so those cases are real. A row with a null Table now reaches the trigger loop. Each trigger probably expects a table, so that case needs a look to see it still behaves sensibly. Callers of Initialize that branched on false should also be checked, since that path now throws. Tests should pin down three things: Initialize on a loaded project subscribes so that RowAdded and RowModified reach the triggers, Terminate unsubscribes and empties the trigger list, and ProcessTriggers with a null row does nothing.